The comments above the tests in PropsTests begin with labels such as "Job 13:", "Job 13, theft:", "Job 15:", "Job 16:" and "Job 17:". These numbers point to some outside work breakdown that a reader of the test file has no way to look up, so they add noise without adding meaning. The comments should describe only the behaviour each test checks, so that they stay readable and correct whatever happens to that numbering. Test names, assertions and behaviour must not change. Other files are being tidied the same way.

Each [Fact] in PropsTests (SearchTakeAndMoney, TheftLimitEscortsPlayerOut, BrokeRepairAndRemoveBox, SpyDevices, Posters, MailboxPhoneWorktable) has a one-line comment that opens with a job number and then sums up what the test checks. Examples are the money turning into blackmail money after 0.5 s, theft asking $9141, and daily times global over StealLimit escorting the player out. That summary part is useful. The job prefix is not: it ties the test to a planning label that means nothing inside the code and will go stale.

The smallest fix is to drop the prefix and capitalise the first word of what is left, so each comment reads as a plain sentence. The theft comment is written as "Job 13, theft:". Here the word "theft" carries real meaning, so I keep it as "Theft:" rather than removing it along with the number. I could rewrite the comments more fully, or move them into test display names, but that would be a larger change and risk drifting from what the tests assert. The existing descriptions already match the assertions, so I leave their wording alone.

Nothing that runs changes. Rent2, the Run helper calls and every assertion stay exactly as they are. No new test is needed, and the suite should simply still pass. The same kind of prefix probably shows up in comments in other test files. Those are being cleaned in the same sweep, so I should search the project for any remaining "Job" labels to keep the style consistent, and make sure I don't touch any real identifiers or strings that happen to contain that word.